Several list members in this class describe their element types with bare numbers: the collection attributes on PreviewFormatList, LanguageList and ResultList, and the property setters that turn incoming .NET lists back into Xpp arrays. A reader has to look up which type each number means, and the nearby comments repeat the number instead of naming the type. I want these spots to name the element type directly, so that the code and its comments can be read and reviewed without a lookup table. Runtime behaviour must not change: the attributes and the stored arrays should carry exactly the same types as they do today.

Right now the data-contract members in this class mark their element types in two ways, and both use raw numbers. The DataCollectionAttribute on PreviewFormatList, LanguageList and ResultList passes a casted constant, (Types)10, with a class name such as "LACCRMList" or "LACCRMAttachmentFileResult". The property setters for Ranges, PrintersList, OverlayList, DocuTypeList, PreviewFormatList, LanguageList and ResultList all call Array.DotNetCollectionToXppCollection with (Microsoft.Dynamics.Ax.Xpp.Types)12. The comment above the Ranges setter even says "element type 12", which tells the reader nothing unless they already know the enum.

Nothing here is broken at runtime. The trouble is that the numbers hide what they mean. Value 10 goes with a class name, so it is meant to be the class kind of element. Value 12 is the untyped element kind that the setters use for any collection coming back in. The Types enum already has named members for both, Class and AnyType, so the casts just make the intent harder to see and harder to check.

I'll swap each cast for the matching named member: Types.Class in the three attributes and Types.AnyType in the seven setters. I'll also reword the Ranges comment so it says AnyType and not 12. The code itself points at this approach. The attributes already name the enum as plain Types, so that name resolves in this file, and the named members are the clearest form there is. I could keep the long Microsoft.Dynamics.Ax.Xpp.Types prefix in the setters, but using the short Types name everywhere matches the attribute lines and makes the setter calls shorter. I don't want any helper or wrapper constant here. A new name would just be one more thing to look up, and the point of the change is to remove lookups.

The one real risk is that a named member doesn't have the same value as the number it replaces. Before I commit, I still need to confirm in the enum definition that Class is 10 and AnyType is 12. I also need to confirm that the unqualified Types in this file is the same Microsoft.Dynamics.Ax.Xpp.Types that DotNetCollectionToXppCollection expects. If a using directive or alias pointed Types at some other enum, the setters would either fail to compile or pass the wrong type. The attribute lines already compile with plain Types, which suggests it's fine, but the setter parameter type should be checked too. The getters, the useFieldValue logic in the list methods, and the attribute class-name strings all stay exactly as they are.

I don't expect other files to need changes. Other classes may use the same numeric casts and could get the same cleanup later, but that is a separate job. Here I'll keep the change to the ten places in this class and the one comment.

A test should pin down that nothing shifts. Reading DataCollectionAttribute through reflection on PreviewFormatList, LanguageList and ResultList should still give the class element type with the same item class names. Setting each list property from a .NET collection and reading it back should still give an Xpp array whose element type is AnyType and whose contents match, in the same order. If those checks pass both before and after the edit, the rename kept the behaviour.